The pressure pipe inventory report is meant to print the all-materials total column, one field per row. Today it always takes the second-to-last column. That is only correct when a volume column sits at the end. When there is no volume column, the report prints the wrong column's values.

Right now NewReportGenerator always picks ColumnDefinitions[Count - 2]. The comment there assumes the last column is an "Extra" one. That holds only when the inventory grid ends with the volume column. When that column is absent, the total column is the last one, so the fixed offset picks the column before it. The report then shows the wrong figures, even though the row labels look right.

I'll check whether the last ColumnDefinition's FieldDefinition is a PressurePipeInventoryVolumeFieldDefinition. If it is, I use offset 2; otherwise offset 1. Testing the field definition type is better than counting columns, because the number of material columns probably varies. It also fits better than a flag passed in, because the column layout already holds the answer. The summary comment should now say the total column. A test should build both layouts and assert that the chosen column is the total column in each. It is worth a look at how a grid with only one column behaves, since the volume case indexes Count - 2.